Pasting crossover parameters into the XOVEREX controller fires the individual control change handlers while the pasted values are being applied. This sends a flurry of intermediate, partial updates. The paste should apply quietly and then report the whole pasted set once.

In the paste path, the clipboard data is marshalled into a DSP.XOVEREXPARAMETER, the buffer is freed, and then parameter(ref t) is called directly before RaiseEvent(). Calling parameter directly leaves enable_events on. As each control takes its new value, its change handler fires and reports a half-applied state. Only after that does RaiseEvent report the full set. The comment even admits this is what happens, which is the behaviour I want gone.

SetParameter is the existing entry point that applies values with enable_events off. I would rather route through it than toggle the flag by hand around parameter, because it keeps one place that owns that logic. RaiseEvent stays right after it, so listeners still get exactly one notification carrying the complete pasted set. I'll rewrite the comment to match. I should check that SetParameter restores enable_events afterwards so later edits still raise events. A test should paste a parameter set and assert that exactly one event fires and that it carries the pasted values. It should then assert that a subsequent manual control change still raises an event.